The game-mode enum is spelled `PlayMold` everywhere: the type, the `mold` field on the shared snake data, the `mold` parameters, and the per-mode start and update hooks. Nobody reading or writing the code means "mold". It is a misspelling of "mode", and it makes searches and new code error-prone. The wanted outcome is that the concept reads as "mode" throughout the game code and its tests, with no change in behaviour.

Today the game-mode enum (Endless, Timing, Battle) is named `PlayMold`. `SnakeData` stores the current mode in a public `mold` field set by `OnGameStart`. `SnakeGame.GameStart(PlayMold mold)` derives `isBattle` from it and calls `MoldOnGameStart`, which sets `isTiming` from `Data.mold`. `MoldUpdate` runs each frame. The home screen's `PlayGame` and its button handlers pass the value through and gate Battle and Timing behind level 11. The toast built there concatenates the enum value, so its text ("Battle", "Timing") does not depend on the type name and stays the same. The scoring check for rampage also compares against the Timing mode.

This is a plain rename rather than an alias or a wrapper. Keeping both names would just preserve the confusion. Since the enum members themselves don't change, any value that was persisted as an integer still maps to the same mode. I rename the type, the field, the parameters, and the `MoldOnGameStart`/`MoldUpdate` methods together, because a half-rename leaves mixed vocabulary. The enum's file moves to match the new name. The test helpers also need updating: `LoopTests.Begin` takes a mode argument and forwards it to `GameStart`, and the Hud and Home tests assert on `D.mode` and `SnakeData.Ins.mode`. The existing tests should keep passing unchanged in substance, confirming that Timing, Battle and replay-of-the-same-mode behave as before. I should still search the rest of the project for remaining `mold` references.